When LabVIEW lists the properties or events of a .NET interface, anything declared on the interfaces it extends is missing. For example, an interface deriving from IWalker shows IWalker's Speed property and Stopped event nowhere. Method listing already includes inherited interface members. Property and event listing should match it so users can reach every member an interface actually exposes.

GetPropertiesInClass currently calls type.GetProperties() and keeps the non-indexed results. GetEventsInClass uses type.GetEvents() directly. For a class that is enough, but for an interface reflection returns only the members that interface declares itself, not those of the interfaces it extends. The method listing already handles this by walking base interfaces with GetBaseClasses, which probably collects each inherited interface once. I want the same walk here rather than a separate recursion, so the two listings agree on which types are visited and nothing is listed twice through diamond inheritance. I'll add a small helper that returns the type itself and, only when it is an interface, its base interfaces via GetBaseClasses. Both the property loop and the event collection then iterate over that list. Classes keep their current behaviour: only the type is listed, and fields still come from type.GetFields(). Events collected into an ArrayList have to be turned back into an EventInfo[] so the existing allocation and copy loop can stay as it is.

A test should use IDigger : IWalker. The property list should hold exactly one entry, Speed. The event list should hold two, with the interface's own Dug first and the inherited Stopped second. That checks both the inheritance and the ordering, and that nothing is duplicated.